Several of our web test classes each carry their own private copy of the same helper that signs a fresh browser in as the ISP administrator through the test login page and checks that the page says "signed in as ispadmin". One class even calls its copy by a different name. The copies can drift apart, and a change to the login URL, the credentials or the check means editing every class. I want one shared way to get a signed-in ISP admin browser that every test class uses, with the tests themselves behaving exactly as they do now.

Right now each of these test classes defines a small private method that creates a new Browser on web.Base, requests login/testlogin.aspx?user=admin&password=minonex, asserts that the text contains "signed in as ispadmin" and returns the browser. The bodies match line for line, with different local variable names. In one class the method is called Admin rather than Isp, and that class's tests start from Admin().Get(...). Every test that needs the ISP admin calls its own copy and then navigates to the page under test.

The problem is plain duplication. The credentials, the login page and the confirmation text are facts about the test environment, not about any single test class. If any of them changes, every copy must change, and missing one breaks that class's tests at its own sign-in check. The naming mismatch also makes it harder to see that these are the same operation.

Every one of these classes already receives the shared web fixture through its constructor and keeps it in a field named web. The fixture already knows Base, creates sites with AddSite, and hands out engine connections with Engine(user, password). So "give me a browser signed in as the ISP admin" belongs there as a public method. A common base class for the tests would also remove the copies, but it would add an inheritance layer only for this, while the classes already share the fixture. A static helper that takes the base address would work too, but it would make callers pass web.Base every time when the fixture already holds it. I'll name the method Isp, not Admin, because the services test class already has its own Admin() helper that returns an engine connection, and reusing that name for a browser would be confusing.

The method must keep returning a fresh browser on every call rather than caching one on the fixture. Tests post forms, follow redirects, dive into sites and change state, so a shared session could leak from one test to the next. Keeping the assertion inside the fixture method also matters: if the test login ever stops working, the failure should appear at sign-in with the "signed in as ispadmin" check, not deeper in some page assertion. That requires xUnit's Assert in the fixture file, which is probably already imported there, but I should check.

Next, I'll delete each private copy and point its call sites at web.Isp(): the direct Isp() calls, the Isp().Get(...) chains, calls wrapped in Search(...), and the Admin().Get(...) calls in the class that used the other name. Other test classes probably have the same helper too, so I'll search the test project for the testlogin URL and the "signed in as ispadmin" string and convert any remaining copies the same way, so no stray duplicate remains.

No new test is needed, because this is a refactor and behavior should not change. The existing tests already pin it down: each one signs in through the shared method and then checks its page, so any change in login behavior or the confirmation text breaks them at sign-in. After the move, the full test run should pass with the same tests as before.